Units controlled through ControlBase have two bugs. When no player data is attached, the per-second tick crashes. Damage from buffs and from percentage-based HP changes heals the unit instead of hurting it. The tick should skip regeneration when there is no data, and negative HP effects should reduce HP by the correct amount.

In SecondTick, the null check on m_aPlayerData only guards the call to SecondTick. The HP and MP regeneration below it reads CurRevertHPSpeed, CurMaxHP, CurRevertMPSpeed and CurMaxMP with no check at all. So any unit without player data throws a null reference every second. The fix is to move the regeneration inside the existing null check. I prefer that to adding a second guard or an early return, because it keeps the method's structure and makes a missing data object simply mean no regeneration.

The sign bug is in two places. In the buff path, nTemp is negative and is passed straight to BuffSubHP. In the percentage path, fMV is negative and is passed to SubHP. Both subtract methods probably expect a positive amount, so subtracting a negative value adds HP. Negating the truncated value makes both calls receive a positive amount. Positive and zero values still go through the add branch as before. A test should check that a negative buff and a negative percentage change each lower HP by the absolute amount. It should also tick a unit with null player data and expect no exception.